When someone using the Spanish (es-ES) locale creates an expense and picks "Credit card" as the payment method, the expense should be saved with that payment method. Today the choice is not reliably kept, so saved expenses can show the wrong payment method.

I want a test that covers the path a Spanish user takes. It signs up, walks through the onboarding taps and opens a new expense. It types an amount of 40 into field 17, picks "Credit card" in field 13 and saves. The existing test just above compares the formatted currency amount through CultureUtilities.FormatCurrencyCulture, but it says nothing about the payment method. The new test should pin that the ExpensesDetail screen shows up, that exactly one expense exists, and that its PaymentMethod.Id is 4.

The likely cause is that the payment method picker in the other files resolves the chosen item by its displayed text, or by a list index that depends on the culture. The fix probably belongs there, and it should map the selection to a stable Id that does not depend on the culture. I still need to confirm that Credit card really has Id 4 in the test server's seed data. Even though the Id is matched, this test still picks "Credit card" by its label, so it can break if a translation changes.